The stored-value card code that talks to the card platform is hard to read because of misleading names. The variable holding the serialized JSON body in the certificate, query, pay and refund calls is named as if it were a signature, though it is the whole request body. The helper that builds the signing string carries a numeric suffix that suggests a second, different variant. A nearby order-query routine also uses numbered locals for no reason. I want these names to say what they hold, with request bodies, signatures and responses left exactly as they are today.

Each of the four platform calls in this class (get certificate, card query, pay, refund) follows the same pattern. It fills a SortedDictionary with the signed fields and passes the joined string to PosBussiness.Encrypt_hmacsha256 with the secret or appkey. It stores the result in the request's sign field, serializes the request with JsonHelper.ToJson while excluding local-only properties, and posts that JSON through NetUtils.PostTrans_Json. The serialized body goes into a local named `sig`, yet it is not a signature at all. The real signature sits in `Sign` a few lines above. Anyone following the signing logic can easily think `sig` is what gets posted as the signature, and the comments about Sign being the last field set become harder to check.

The string-building helper is MakeRequestString2. The suffix implies there is a first version with different rules, such as a different ordering or empty-value handling. Readers then have to look for it before they can trust how the signed string is formed. Its doc comment and body describe a single behaviour: keys in ordinal sorted order, key=value pairs joined with '&', and empty or null values treated specially. Before I drop the suffix I need to confirm that no other MakeRequestString with the same signature exists in this class, and that nothing else calls the helper by its old name. It is private static, so the callers should only be the four sign computations here.

I am choosing plain renames over reshaping the code. The four methods are close to copies of each other, and pulling the sign-serialize-post sequence into one shared method is tempting. That would, however, mix a naming cleanup with behaviour-bearing restructuring around the excluded-property lists. Those lists differ per call: "secret","url" for the certificate; "interfaceId" for the query; "interfaceId","orderNo","guid" for pay and refund. Getting one wrong would change what is posted. I will call the body local `reqJson` in every method so it reads clearly beside `rep`, and the helper becomes MakeRequestString.

The same clarity problem exists in Func_QueryPay in the processing layer. There `bResult1` and `msg1` are the only result and message locals, and the numbering hints at a second pair that does not exist. I will rename them to `bResult` and `msg`, including inside the comment that explains how an exception leaves the result false so the caller sees "01". The values passed to PosDBProc.GetPaymentDetail and the returned boolean stay the same.

This has to stay purely cosmetic. The fields added to each dictionary, the key passed to the HMAC, the excluded-property arrays, the endpoint suffixes "query", "pay" and "refund", and the response handling all stay untouched. Only identifiers change, so the compiler catches any missed reference. Still, I should check the renamed locals do not collide with other names already in scope in these methods, especially `reqJson` near `req` and `rep`.

To pin this down, a test should fix a set of parameters and a key. It should then assert that the string produced by the helper, and the resulting HMAC, match the values from before the rename. A second check should serialize a sample pay or refund request and confirm the posted JSON still omits interfaceId, orderNo and guid while including Sign and Certificate.